The DocumentImaging form, which shows scanned pages in an Atalasoft workspace viewer, has several small readability problems. Its class summary comment sits above a private field, so it documents the field and not the class. Local names such as Count and ss are confusing, and one counter is incremented but never used. Boolean checks compare against true, a magic loop bound sits in a throwaway variable, and a region is still labelled as a refactor. The wanted outcome is a cleaner file that reads clearly and behaves exactly as it does now, so it is easier to maintain.

The file is a Windows Forms class, DocumentImaging, that implements IScanDocViewingSystem and IPrintingSystem. Reading it, I notice the XML summary describing the viewer sits inside the class body, directly above the private IsMouseInside field. Documentation tools will attach it to that field, and the class itself ends up with no summary. Moving the comment above the class declaration fixes this and changes no behaviour.

Next is the method that moves to the last page. It stores workspaceViewer.Images.Count - 1 in a local named Count. The name hides that the value is an index, and it shadows the meaning of the Images.Count property on the line that sets it. Renaming it to lastIndex makes the existing comment and the check for lastIndex >= 0 read naturally. The empty case still yields -1, no page is made current, and the method returns -1 as it does now. In the resample loop, the loop variable ss says nothing, so I'd use the conventional i. The loop still sets each page as Current before ApplyCommand, because the command acts on the current image, so that order must stay.

The method that turns the pages into a list of Bitmaps keeps a counter ss that it increments for each image but never reads. I'm deleting it, not renaming it, because nothing uses it. The CopyTo into an AtalaImage array and the ToBitmap conversion for each image stay unchanged.

In the scrollbar helper, comparing verticalScrollbarVisible == true is redundant for a plain bool. Testing the bool directly keeps the same four outcomes: Both, Horizontal, Vertical and None. In the mouse wheel handler, each branch declares imax = 8 only to bound its loop. I considered hoisting a shared named constant for the scroll step. That would add a new member for a value used in one handler, so I'm inlining 8 in both loops instead. The handler still sends eight WM_VSCROLL messages, SB_LINEUP for a positive Delta and SB_LINEDOWN otherwise. The region name "Printing refactor" describes past work rather than content, so it becomes just "Printing". The ScanPrinted and DropPageRequested events and Print are unaffected.

All of this stays in this one file, and none of it touches public signatures, so callers need no changes. A test should pin behaviour, not names. Moving to the last page returns -1 and leaves Current untouched when there are no images, and otherwise returns Count - 1 with that image current. The bitmap list holds one entry per image, in order. The scrollbar helper maps each of the four visibility combinations correctly. The wheel handler is probably hard to unit test because it calls SendMessage, so a manual check that wheel scrolling still moves eight lines per notch may be the practical option there.